The list item base class in the spreadsheet's list editor has an unreadable method name, `noyz`, for the call that releases a child item before it is removed from the panel. Callers should use a descriptive name so the cleanup intent is clear and the code stays maintainable.

In this panel, ClearItems walks every ListItemBase in Children and calls noyz on each before removing the whole range, resetting layout state and clearing Visibility. The per-index removal path makes the same call, but only when OwnerListBox.UseMultipleColumn is true, before removing that single child. The comment there already says these children are "released", so I rename the method to Release on ListItemBase and update both call sites. I keep behaviour identical, including the single-column case that skips the call. The name stays internal to the editor's API.

The method is defined on ListItemBase, which sits elsewhere, and probably has other callers or overrides in subclasses. Each of those needs a look and the same rename, or the build will break. Nothing observable should change. Existing tests on clearing and removing items, in both single- and multi-column mode, should keep passing untouched.